The waybill screen crashes in two cases. Clicking the verification button throws when no consignment bill record is loaded yet. Clicking the transfer-fee write-off button throws when the freight field is empty. In both cases the form should keep working instead of failing with an exception. An empty freight value should count as zero.

In btVerification_Click, the branch check reads mm_consignmengBill4D.ParentBranchInfoIDStart whenever the user has a ParentBranchID. When mm_consignmengBill4D is still null, for example with no bill loaded, that read throws a null reference. I want the comparison to happen only when the bill object exists. The short-circuit chain already guards ParentBranchID, so adding a null test for the bill in that same condition is the smallest fix. Without a bill, the branch-mismatch error is simply skipped and the handler carries on. What runs after that still needs a look to confirm it copes with a null bill.

In the btForwardingChargesTime case, Convert.ToDecimal gets the raw Freight value, so an empty or whitespace string throws a FormatException. I will map blank input to "0" before converting. That keeps the existing conversion and fits the meaning of "no freight entered". Non-numeric text will still throw, which I'm leaving alone here. Tests should cover a null bill on verification and a blank freight field producing a zero amount for the write-off dialog.